The arrow-drawing method in scatdat has confusing local names. `th1` and `th2` hide fields of the same name and need a comment to say they are the arrow head's sideways and backward fractions. `PlaneToFlecheArrow0` and `PlaneToFlecheArrow` do not say what they hold. I want descriptive names so the arrow geometry reads on its own, and drawing must stay exactly the same.

In `makeArrow`, the shaft is drawn from `s1p` to `s2p`. Each of the two barbs runs back from the tip by 0.15 of the shaft vector and out sideways by 0.05 of a perpendicular. That perpendicular is the cross product of the shaft with the unit x vector. The code works, but the locals `th1` and `th2` shadow fields with those names, and the comment has to warn about that before saying what they are. The Fleche-based names carry no meaning either. I'll rename the locals to `barbWidth`, `barbLength`, `xAxis` and `barbDirection`. That removes the shadowing, so the warning comment can shrink to a one-line description. This fits the wider cleanup of vague names like `xxx`, `S2`, `cube` and `playerObject` elsewhere.

I'm renaming rather than touching the fields because the fields may be used elsewhere and mean something else. The values, the call order and the cross-product operand order all stay identical. The known edge case also stays: a shaft parallel to x gives a zero cross product, so both barbs collapse onto the shaft, and the existing comment still explains it. Nothing outside this method depends on these locals. A test only needs to confirm the arrow endpoints are unchanged for a sample shaft, including one parallel to x.